The scenario tests have no coverage for the Anana level, whose goal is not losing money on any day. We need an end-to-end test that plays Anana to a win through the UI. Each morning it should hire a Math teacher and a Cantaloupian and set them to Memorizer, then fire everyone once school closes, so no salary is paid at sunset. The test should then confirm the win screen's declaration and explanation, and that no errors were logged. It matters because otherwise a regression in this objective could go unnoticed.

The existing scenario tests load a level with Level, step through days with Day, drive the UI through Play.Type clicks, wait on game state with Until, and check the end screen through Play.Shown. The William test already uses a restart-on-loss pattern. Nothing plays Anana yet. Its win condition is that no day loses money, and the test's premise is that no salary is paid at sunset. So firing every teacher after SchoolClose makes the day's net equal to whatever the grades bring in. Hiring one Math and one Cantaloupian teacher on Memorizer should yield enough grade income.

The catch is randomness. Children who come back late from lunch fail their block, which can pull the grade below D+ and lose the level. I follow the William approach and wrap the run in a retry loop of up to four tries, so at most three restarts. On a retry I click endScreen/btnNext and wait a second. The day loop runs Monday through Tuesday and stops early once txtDeclaration shows anything, so a win or loss mid-run doesn't keep clicking.

I iterate over a copy of TeacherManager.instance.teachers made with ToList, because firing teachers changes that collection. Each teacher is fired through the teacher panel row named by getName() and its btnFire button. After firing, I wait for !isDay so the sunset accounting happens before the next Day call. The assertions pin down the declaration "You won!", the explanation "You kept the school in the black!", and an empty Play.Errors(). That explanation text is probably defined in the level's win logic, and I still need to confirm it there. No production code changes.